The test for point loading only drives the renderer directly with a loose file and a settings object. Users don't open points that way: they open a point layer from a folder and a header path. The test should exercise that layer-level path, so we know the layer hands its point file to the engine before the hidden-settings failure stops the load.

The current test writes one temp file with three points: two lines split by spaces and one by commas. It builds a `SurfaceRenderer` and calls `LoadPoints(file, SnapshotRegistry.PointSettings)`, expecting `SettingsPropertyNotFoundException`. After that it fills a data set through `PointCloudApi.AddCloudData`, releases the renderer and deletes the file, then checks that the engine still received 3 points with heights from -1 to 6. That only proves the renderer's behaviour. It says nothing about whether `PointCloudLayer.LoadFromFiles` finds and forwards its file. I'll switch the test to the layer.

The layer takes a folder and a header base path, so the test creates a temp folder and a header path `layer0` inside it. The point file's name is the header plus the suffix from `LookupKeys.GetString(30531)`. I'll build the name with that lookup rather than a literal, so the test probably stays tied to whatever name the layer itself expects; the string's meaning is unclear to me. `Directory.CreateDirectory` is harmless if a folder is left from an earlier run. Cleanup becomes `layer.Close()` and a recursive `Directory.Delete`. The assertions stay the same: the exception type, 3 points, and the height range from -1 to 6. Together they pin down that the comma-separated line is still parsed and the data reaches the engine before the settings failure.